Every template repository's Update ends with the same copied loop that marks each line item as added or modified, so the lines are saved even when the context already tracks them unchanged. Nine-plus copies risk drifting apart. This behaviour should live in one shared place so all aggregates stay consistent.

Today each template repository, including this general accounting event template one, calls base.Update and then walks template.LineItems. It sets each line's entry state to Added when RecordID is 0 and to Modified otherwise. This covers lines the context already tracks as unchanged, from a template attached before it was changed, which would otherwise not be written. The same loop, with the same comment, sits in the sale and purchase order, quote and event template repositories and in the cash payment and receipt ones, and without the comment in a summary repository's field loop. I want one protected static helper on the shared base repository, generic over line types derived from EntityBase, and every caller switched to it.

Behaviour should not change. The helper keeps the same RecordID == 0 test, and each call stays after base.Update and after any deletes of dropped lines. A test should check that, for an attached unchanged template, an existing line is saved as Modified and a new line as Added. It should also check that lines removed through DeleteAllOnSubmit are still deleted.